The notice message templates in NoticeHelper are keyed by raw integers such as 1, 101 and 201, and the doc comment only mentions the NoticeType enum by name. Nothing ties those numbers to the enum members they stand for. If a value is renumbered or a new notice type is added, the dictionary can silently drift and return the wrong template or none at all. The keys should be tied to the NoticeType members so the mapping is readable and stays correct when the enum changes.

Today NoticeTypeMessages is an IReadOnlyDictionary<int, string> with literal integer keys: 1 for rejected timesheets, 101 through 107 for work-item events, and 201 and 202 for project team membership. The link to SyraLix.Shared.Models.Notices.NoticeType lives only in the summary comment. This is the same kind of magic number that other parts of the codebase are moving away from, such as the 512 and 1024 name limits in validators and configurations.

I plan to import SyraLix.Shared.Models.Notices and key each entry by (int)NoticeType.Member, for example TimeSheetReject, WorkItemUpdate and ProjectTeamRemoveMember. The dictionary type stays int-keyed. Changing it to IReadOnlyDictionary<NoticeType, string> would be cleaner, but it is a public static member, and callers probably look it up with an int taken from stored notice data. Keeping the int signature means no caller has to change. The format strings and their {0}/{1} placeholders stay exactly as they are. With the comment now pointing at the type through the import, it can be shortened.

The main risk is mapping the wrong member to a template. I still need to check in the enum that each member's value matches the old literal. If any of them differ, the lookups change meaning. Duplicate values in the enum would not throw at static initialization, because the collection initializer uses the indexer, so a later entry would silently overwrite an earlier one.

A test should assert that every NoticeType member has an entry, and that each key's template contains the placeholders its callers supply.